In the pet mix window, once a pet is in the positive slot, opening the pet chooser again and closing it without picking a pet does not leave that pet in place. A pet already chosen should stay in its slot when the chooser is dismissed with no pick. The start-up test for the understand, mix and bug report windows should cover this case.

The test currently opens the mix window from the dongfu screen and clicks PositiveSpriteBg. It then picks the first PetTextureCellPrefab(Clone) in PetChosePanel's UIGrid and stops there. That only proves a pick fills the positive slot. The failing case is opening the chooser a second time and leaving through its closeBtn. Closing probably reports back with no pet, and PutPet in PetMixController takes that null petDto as a new value for the slot cell. The guard belongs in PutPet itself: if petDto is null, it returns the existing cell untouched. Putting it there covers the positive slot and any other slot that goes through the same method. The alternative is to stop the chooser from firing its callback on close, but that would need checking wherever the chooser is used. An empty slot closed without a pick now returns a null cell, where before it went on to spawn a new result cell.

I am extending the same test session instead of adding a new one. After the first pick it clicks PositiveSpriteBg again, then PetChosePanel(Clone)/closeBtn, and waits 10 frames after each step. The run should reach the end of the session without a null-reference error. The assertion should pin that the positive slot still shows the pet picked first. I am also updating the test's comment to describe the new steps.